In the particle force field update loop, the vector from a particle to the emitter is named as if it pointed to a pixel. That misleads anyone reading the vortex and gravity code. The name should say what the vector is, so the force maths is easy to follow, and the simulation must behave exactly as it does now.

For each particle, the loop subtracts the particle's position from `emitterPosition` and calls the result `positionToPixel`. Nothing about pixels is involved; it is the offset from the particle toward the emitter. The same vector is used in three places: crossed with `emitterAxis` for the vortex force, its magnitude (clamped below by 0.1) divides `_gravityStrength` when gravity is not uniform, and its normalized form gives the direction of the gravity pull. A reader who sees "pixel" could think a screen-space quantity is involved, which hides the fact that gravity pulls toward the emitter.

I will rename it to `particleToEmitter`, which also states the direction (particle toward emitter). Since that direction sets the sign of the cross product and of the gravity pull, naming it correctly matters more than a neutral name like "offset". This is a rename only: the subtraction order, the cross-product operand order, the clamp and the normalization all stay the same, so no test outcome should move. Any existing test of vortex or gravity motion should still pass unchanged. I should probably search the rest of the project for other uses of the old name, such as a shader or a matching loop, and rename those too.